There are two point comparers with the same job. One understands "X", "Y" and "Z". The other understands "Xasc" through "Zdesc". Callers have to know which one they hold. I want one comparer that accepts both key styles, so that existing callers that pass bare axis letters keep sorting ascending.

The comparer in this file matches its key case-sensitively. It accepts "Xasc"/"Xdesc", "Yasc"/"Ydesc" and "Zasc"/"Zdesc". The other file has its own PointSorter, which sorts ascending on "X", "Y" or "Z" and returns 0 for any other key. That duplication is the problem. I'm deleting the second class and leaving a note that the single copy lives in Structs.cs. I could translate keys at every call site instead, but it is cleaner to have this comparer treat the bare letter as an alias for ascending. The old class sorted ascending, so behaviour is preserved.

I still need to check that callers of the deleted class now construct this one and compile against its constructor. I should also check what this comparer returns for keys it doesn't recognise, since the old class returned 0. Tests should cover "X", "Y" and "Z" giving the same order as their "asc" forms. They should also confirm that lowercase "x" is not treated as "X".